The generated message classes still switch on the old `XmlManagedMsg.AttributeEnum.xml` member for the XML root attribute. That enum now names it `XmlRoot`, so the old case no longer lines up. The classes need to match the current enum so that `getClassAttribute` keeps returning the right `XmlRootAttribute` for each message.

`getClassAttribute` for `TMMsg_VMSecurityGroupInfo` switches on `XmlManagedMsg.AttributeEnum`. The `serializable` case returns a `SerializableAttribute`. The `xml` case returns an `XmlRootAttribute` named "TMMsg_VMSecurityGroupInfo" with an empty namespace and `IsNullable` false. The enum member for the root attribute is now `XmlRoot`, and sibling classes such as `TMMsg_VMKeyPairInfo` are moving to it as well. I rename the case label and leave the returned attribute exactly as it is.

The doc comment above the method also refers to "the xml case". I update it to say `XmlRoot` so it matches the label. I could add a separate case for the old name, but that only works if both enum members still exist, and lining up with the renamed member is simpler.

I leave the `serializable` label alone, since these hunks don't touch it. The new `BLRVAIOFilterOpReq` class spells it `Serializable`, though, so that label probably needs a look too.

A test should call `getClassAttribute(XmlRoot)` and check the element name "TMMsg_VMSecurityGroupInfo", the empty namespace and `IsNullable` false.